Requests whose handlers are attached to their own SuccessRequest and FailedRequest events never hear back: the API manager reports results only through its service-wide SuccessResponse and ErrorResponse events. For example, the background hit-counting job attaches handlers but never sends. Each request should receive its own result, and such jobs should actually run.

Today ProcessRequest reads the response body and raises only OnSuccessResponse on a success status. On a non-success status it raises only OnErrorResponse, with the body text as ErrorData. Callers that subscribe to a request's own SuccessRequest or FailedRequest are never called, so per-request handling, like the AddHitRequest job, cannot work. The job also never calls ProcessRequest, so nothing is sent. I'll make the manager call request.OnRequestsuccess(returnString) before raising SuccessResponse, and request.OnRequestFailed(message) before ErrorResponse. I keep the service-wide events so existing subscribers keep working. I also update the class summary and the inline comment to describe the new order.

Beyond this file, the hit job needs to await APiManagher.ProcessRequest(request) after wiring its handlers. Tests should check both paths: a successful download stores and lists the items, and a failing one shows the "Unable to download" toast and leaves the listed items unchanged. One point still needs a look: whether exceptions thrown before a status code arrives reach FailedRequest. I'm not changing that path here.